When a lesson page and a sheet-music page are linked in both directions, fetching either page through the web page query should return that link in its relationships. Each side should carry its own heading. The lesson should list the music under "Music in This Lesson...", and the score should list the lesson under "Used in These Lessons..." with the lesson's title. Today the relationships come back empty, so the pages never show what connects them.

The API layer's Compute runs a field's resolver only when the property value is null. A relationships list that has been built but not loaded is an empty list, not null, so the resolver for it is probably never called. The page then goes out with no related entries even though the seed links exist. I'll widen the check so that an empty IList also counts as "not computed yet". A resolver that fails must leave the field as it was, so the empty list stays rather than becoming null. I'll update the doc comment to describe this. Another option is making those collections default to null, but that would touch every type that sets up its lists eagerly. It would also change what callers see, so I'm keeping the change inside Compute. One edge case: a list that is empty because there really are no related pages will now run its resolver again. That costs an extra call, but it should come back empty just the same.

The server test pins down the behaviour from end to end. It takes the seeded twinkle-twinkle score and calls SetBothRelated with the steady-beat lesson, using a separate heading for each direction, then saves. It then queries both pages. Each page should have exactly one relationship, with the right heading and other id. The score's entry should also carry the lesson title "Steady Beat", which shows the title is resolved too.